A report cannot print the laytime of an operation from its own view model. The laytime view model can only be built empty, and its laytime operation cannot be set afterwards, so a second copy for another owner can't share the same laytime data. Reports also need the operation's voyage, the current itinerary entry and the company from that view model to fill their fields.

Right now LaytimeOperationVM makes its LaytimeOperation once, as a get-only property set to a fresh instance. Nothing outside can point a view model at an existing laytime. The type has no explicit constructor and carries no notion of who it was made for. The reports print from their own view models, so each one ends up with an empty laytime rather than the one being edited. I'll add a copying constructor that takes an owner and a source VM. It carries over the port, canEdit, the LaytimeOperation itself (not a copy), the operation, the report settings and the company. LaytimeOperation gets a private setter so only code inside the view model can swap it. I could expose a public setter instead, but then any caller could replace the laytime under a bound view. The parameterless constructor has to be written out now, since adding the new one would otherwise drop it. Owner stays null for ordinary instances.

The reports also ask for Operation, Voyage and CurrentPortItem. Operation becomes a settable VoyageItem defaulting to a new one, so Voyage does not hit a null Operation on a new view model. Voyage is taken from it. CurrentPortItem simply returns Port and can be null when no port is set. A test should check that the copy shares the same LaytimeOperation instance and its TimeTableItems. It should also check that Owner is kept and that a default VM's Voyage does not throw.